In the letters-of-credit screen (frmBanks4), when the data file has no letters yet, the category lines grid is not wired to the first letter I add and save. Lines I enter for it are not shown or kept against that letter. The first letter should behave like any other, and its lines should appear in the grid.

The test covers the case where LETTEROFCREDITS is empty and frmBanks4 opens with no current letter. The grid grdLETTEROFCREDITSCATEGORIES probably gets its DataSource and DataMember, or its parent-child relation filter, set up only from a current letter row during load. With no rows that setup is skipped or binds to nothing. Adding and saving a first letter then probably never rebinds the grid, so lines added through the grid's currency manager do not attach to LC-0 and are not shown after save. I still need to look at the load and update paths in frmBanks4 to confirm where the binding is made. The fix I prefer is to bind the grid through the relation once, whether or not any rows exist, rather than add a special rebind after the first save. That keeps one code path. An edge case is that saving must not reset the binding, since the lines have to stay visible after btnUpdate.

The test empties the table, adds a letter, saves it, adds a "Wire" line through the grid's BindingContext, saves again, and checks that cell (0, 1) is "Wire".